The lookup that picks the transition between the current top screen and a target screen names its result variable `retVal`, which says nothing about what it holds. Rename it so the method is easier to read. Lookup behaviour, including reversed matches and the default fallback, must not change.

`GetTransitionDescriptor` first looks up `TransitionDescriptors` with the key `TopScreen.ToId(screen)` and returns that entry if it exists. If not, it tries the opposite key, `screen.ToId(TopScreen)`, and returns that entry's `Reverse()`. If neither key matches, it falls back to `TransitionDescriptor.Default`. The shared out-variable is called `retVal`, which only says it is the return value. Since it is reused across both lookups and one branch returns a reversed copy, `descriptor` reads more clearly. I'm only renaming the local. The null checks, the order of the two lookups and the fallback stay exactly as they are.

The rename does not reach outside the method, so nothing else in this code needs to change. A test should confirm the existing behaviour. A forward match returns the stored descriptor. A match only on the opposite key returns the reversed descriptor. No match returns `TransitionDescriptor.Default`.